The session tests repeat the same temp-folder code again and again: copy the shipped game.json into a fresh temp directory, patch the JSON, start a session from it, then delete the folder. Each copy differs slightly. Some delete the folder in a finally block and some only after a successful start. Some inline the whole thing inside a test. One test adds an enemy commander and start location by hand, using hard-coded array indexes. I want the requirement-kind tests, and the other session tests, to state only how they change the data, with one shared cleanup path and no change in what the tests check.

In this file, WritePoweredAlertData makes a "requirement-kinds-" folder under the temp path. It parses data/game.json from AppContext.BaseDirectory, appends a PowerGridRequirement (6501) and a ChangeTagsActionProvider (6500) that keeps executing on failed validation, writes the file back and returns the folder. A private StartSession(dataFolder, firstFrame) calls SessionSteps.StartSession and deletes the folder in a finally block. The power-grid test chains the two with first frame 1.

The vision test repeats the folder setup inline. It appends a PlayerLoadouts entry to data[0] (SlotID 1, "Enemy", Human, commander ItemID 10) and a StartLocations entry to data[2] at (20, 8), facing West, team 5603, loadout 5620. It then starts at frame 2 and wraps its Run in try/finally with EndSession, even though SessionSteps.InSession already exists for that job.

The same pattern appears across the test project, so the cause is missing shared infrastructure, not a bug in any one test. I'll give SessionSteps three helpers. WriteData takes an action over the parsed JsonArray and returns the folder, for callers that need a path, such as the power-up level and filtered-stats writers. StartChangedSession applies the action, starts a session with an optional first frame, and always deletes the folder. AddSecondSlot does the loadout-plus-start-location edit from a name, player type, position and loadout id. Keeping the team, orientation and commander item the vision test used inside AddSecondSlot means that test gets identical data.

I could leave the local StartSession wrapper in place and only factor out the JSON writing. But that keeps a per-file copy of the cleanup, and the autocast and relations tests would still delete the folder only on the success path. Putting the finally in StartChangedSession fixes the cleanup once for every caller. I'll also convert the vision test to InSession, so EndSession runs the same way it does in the power-grid test. The test body only loses a level of indentation.

There are edge cases to check. The power-grid test passed frame 1 explicitly, and the new call leaves the frame out. So the helper's default has to match what SessionSteps.StartSession used when called without a frame; I'll check that and pass 1 explicitly if it differs. The vision test must still start at frame 2. AddSecondSlot inherits the data[0] and data[2] index assumptions. Those hold for the shipped file today, and I'll keep them as they are rather than change behaviour here. Once these tests no longer touch Guid, Directory or File, some using directives in this file may become unused. The rest of the project's tests probably need the same conversion, including dropping the now-unused WriteAndRead in the autocast tests.

No new test is needed. What must hold is that every converted test keeps passing with the same assertions. The scout's alert stays off away from the grid and turns on beside the pylon. The near enemy is in vision and spotted, and the far one is neither. The scout is armed and the enemy is not. A failing session start should also no longer leave a temp folder behind.